Several screens need a way to choose the term (học kỳ 1 or 2) and the school year (năm học), but the common module offers no shared filler for these combo boxes. I want both pickers filled the same way on every screen that uses them, without each form building its own list.

The common module already has a generic FillCombo and helpers that work on combo boxes, such as the one that clears the active combo's selection. Nothing in it fills a term or school-year picker, so forms like the lecturer-count-per-subject screen would each build their own lists. The term list is fixed at two values, so I build a small DataTable with an integer Hoc_ky column and a text Ten_hoc_ky column. The integer type matters because SelectedValue should compare cleanly to the integer Hoc_ky the business layer takes. I am assuming FillCombo can take a table without column names and use its first and second columns; that still needs a look.

School years come from the year plans. KeHoachLop_BLL.Load_KeHoachNam_List is the source, with ID_kh as the value and Nam_hoc as the text. Methods like Load_MonGiaoVien take Nam_hoc as a string, so the calling forms probably read the combo's Text rather than SelectedValue. A test should pin down that the term combo holds exactly 1 and 2 with integer values. It should also check that the year combo lists each plan's Nam_hoc.